The number 99 is used as a bare literal in several places to mean "applies to all industries", the global buff entry. It appears in the achievement controller, in the model manager's achievement path lookup, and in the user data manager's initial achievement records. Nothing ties these uses together, so the meaning is easy to miss and the copies could drift apart. The sentinel should be defined once and referred to by a clear name everywhere. Behaviour must stay exactly the same.

Right now AchieveContorller passes the literal 99 to ModelManager.GetProductAchievement to fetch the global buff list. It does this once when building the unlocks view models and once when building the gallery. It also passes 99 as the id to GetUnlocksViewModel, sets unlocksGalleryViewModel.id to 99 for the "Everything" entry, and compares achieveModel.effectBussinessId against 99 in GetUnlocksName to choose the name "all". ModelManager has its own `id != 99` branch when it builds the achievement data path. UserDataManager seeds achievementRecords with GetProductAchievement(99) when no local record exists. All of these must agree, and only a Chinese comment explains what 99 means.

I'll add a single named constant, ALL_INDUSTRIES, to GameConsts and use it at every one of these sites. A local constant in each class would have been the other option, but that just copies the value three times. The meaning crosses the controller, the model manager and the user data layer, so a shared constants class is the right home. I'll keep the existing comments next to the calls, since they still explain the intent. Every site has to switch at the same time. If one place stays on a literal that later diverges, the lookup path and the name check would disagree without any warning.

The constant must equal 99 exactly. Otherwise the global branch in GetUnlocksName would fall through and index productModelList with effectBussinessId-1, which is out of range. Stored achievement JSON and data files probably depend on that value too. A test should check that GetUnlocksName still returns "all" for the global model, and that the gallery still contains an "Everything" entry whose id is the constant.